When the player unit is reset in the hangar, only its rotation returns to the default. Its position stays wherever it was, so the unit shows up misplaced. The reset should also snap the player's position back to the intended default coordinates.

In both reset branches of HangerScript, the code copies player.transform.position into a local Vector3 called newPlayerPosition and calls Set on it. In the first branch it takes x and z from playerUnitDefaultPosition and keeps the current y. In the second branch, which runs when the first branch's condition is false and player is not null, it takes only y from the default and keeps the current x and z. Because Vector3 is a value type, Set only changes the local copy. The transform never receives it, so the position work does nothing and only the rotation is restored.

The fix is to assign newPlayerPosition back to player.transform.position in each branch. I am keeping the partial-axis logic as it is, since each branch deliberately keeps one axis or two. Writing playerUnitDefaultPosition straight to the transform would wipe out that difference. A test should move the player off its defaults, trigger each branch, and check that the chosen axes reset while the kept axes stay where they were.